The agent installer helper hangs or misbehaves in several places. Launching external PowerShell can freeze forever when the child writes a lot to its error stream. The 30-second timeout on the Exchange Management Shell call does not take effect, because reading output blocks first. Local runspaces are never released. Errors in the generated role-assignment script can slip through without being caught. When an existing agent cannot be unregistered and its registration is kept, the agent is left disabled, which silently breaks mail processing. These paths need to finish reliably, report failures, and leave a working agent behind.

Right now `InvokeCommandLocal` creates a `RunspaceInvoke` and never disposes it, so every call leaves a runspace behind. Wrapping it in a `using` block fixes that without changing the return value. The `Collection<PSObject>` results are plain objects that should still be usable after disposal, but I want to confirm that no caller depends on live runspace state.

The bigger issue is how child process output is read. In the method that starts `psi`, and again in the EMS role-assignment block, the code calls `ReadToEnd` on standard output and only then on standard error. If the child fills the stderr pipe buffer while we are blocked on stdout, both sides wait on each other and the process never exits. In the EMS block this also makes `WaitForExit(30000)` pointless, because control only reaches it after both streams hit end-of-file.

I could switch to `BeginErrorReadLine` and the async events, but that changes how the text is assembled and needs `RedirectStandardError` handling per event. Dedicated threads that call `ReadToEnd` keep the same string results with little churn. In the first method, stderr goes to a background thread while stdout is read on the calling thread, and I join before `WaitForExit`. In the EMS block, both streams get threads, so the timed wait actually runs while they drain. On timeout I kill the process and still join both threads before returning false. That way the `using` blocks do not dispose readers while a thread is still inside `ReadToEnd`. After a kill the pipes close, so the joins should return. The captured locals must start as null because the lambdas assign them.

Two behavioural fixes remain. First, the EMS script is built in a `StringBuilder` and encoded as-is. I want it passed through `WrapForStrictErrors` so that non-terminating errors surface in stderr or the exit path. I need to check that this helper exists in the file and produces script that is still valid under `-EncodedCommand`. Second, in `InstallAgent`, when unregistering fails and `IsAgentRegistered` is still true, we return and keep the old registration. That registration has probably been disabled earlier in the flow, so I call `EnableAgent(strAgent)` before returning.

Tests should pin down four things: a child that writes many kilobytes to stderr before any stdout completes without hanging; a child that never exits makes the EMS path return false after roughly the timeout; a failed unregister leaves the agent enabled; and repeated local invocations do not accumulate runspaces.